The public account-recovery and sign-up verification flows have no end-to-end web tests, and the password reset does not appear to work through the API. An `UpdatePassword` request posted as JSON apparently arrives with no new password, because the request type never fills `Password` (or `OldPassword`) from the body. Users who forget their password therefore cannot reset it. The reset should accept the password from the request, reject weak ones, and leave only the new password able to log in. Sign-up OTP sending and checking should be covered by tests too.

The web tests already cover registration, login and logout, but nothing exercises `Account/SendOtp`, `Account/VerifyOtp` or `Account/UpdatePassword`. In the `UpdatePassword` request, `UserName` and `EllanoId` have public setters, while `Password` and `OldPassword` have private ones. System.Text.Json does not bind private setters by default. So a JSON body posted to the reset endpoint probably deserializes with a null `Password`, and the new password never reaches the handler. That is the likely reason the forgotten-password path cannot work end to end.

I want to keep the private setters, because the intent seems to be that these values come only from the request body and nowhere else in code. Making the setters public would loosen that. Marking both properties with `JsonInclude` tells the serializer to bind them and keeps the rest of the type as it is. I'll add a short comment so the attribute isn't removed later as noise. I still need to check whether any other serializer or caller builds this request in a way that depends on the old behaviour.

For the tests, I'll add a small helper that posts anonymously and parses the JSON root, since these endpoints are called before login. Outside production, `UserManager.SendOtpAsync` sends the fixed code 123456, and the database keeps it only encrypted. So the test uses that constant and checks that a row with an encrypted OTP exists, not the stored value.

The sign-up test should pin down four things:
- a non-zero OTP id comes back;
- an encrypted OTP is stored;
- a wrong code such as 000000 leaves `contactConfirmed` false;
- the right code makes it true.

The forgot-password test covers the recovery path:
- an unknown EllanoId gets an id of 0;
- a real user gets an OTP that verifies;
- a weak password such as "weak" returns status 2;
- a strong one returns status 0;
- the old password no longer logs in successfully;
- the new one logs in, and `Account/Session/Validate` reports the session as valid.

That last pair of checks catches the binding bug directly. If `Password` were still dropped, the weak-password case would not return the weak-password status, and the new password would not log in.